The C# wrapper classes in namespace agx (Angle, HingeFrame, ParticleEmitter, RigidBody and others) route every native call through an interop class named telvaVoPINVOKE, and RigidBody converts names through telvaVo.StringToUtf8Bytes. The rest of the binding now expects the interop entry points under agxSWIGPINVOKE and agxSWIG, so these wrappers point at names that no longer match. Angle's light-data storage methods also refer to StorageStream without its namespace. The wrappers should compile and call the native library through the expected interop class, with unchanged public behaviour, so the bindings build and work again.

Today each wrapper keeps a HandleRef swigCPtr and forwards to static methods on telvaVoPINVOKE. In Angle that covers the upcast in the internal constructor, delete_Angle in the dispose path, and transform, getAxis, getType, getValue, getDir, storeLightData and restoreLightData. After the calls that can fail natively, such as transform, getDir and the two light-data methods, the wrapper checks telvaVoPINVOKE.SWIGPendingException.Pending and rethrows. The name telvaVo is unclear. Other parts of the binding, such as RigidBody's string helper, are expected to live under agxSWIG, so the interop class has to be agxSWIGPINVOKE everywhere. If any wrapper still uses the old name, that wrapper either fails to compile or binds to an interop class that no longer exists.

I am keeping this a pure rename of the class that owns the entry points. Every member name stays exactly as it is: Angle_transform, delete_Angle, HingeFrame_setHinge, new_RigidBody__SWIG_0 and the rest. So do the arguments, the casts and the ownership flags. Angle's enum casts from the native int stay as plain casts, and the existing comment warns that Axis and Type must match the native numbering, so I leave them alone. getDir still wraps the returned pointer with ownership false. The dispose ordering also stays: the flag is cleared before the native delete and the handle is zeroed afterwards. I could add an alias or a forwarding shim under the old name to keep both spellings working. That would leave two names for the same entry points and hide wrappers that were missed. A straight replacement makes any leftover reference a compile error, which is what I want.

The pending-exception check needs the same care as the calls. Its two mentions sit on one line: the Pending test and the Retrieve call. If I rename only part of that line, the wrapper may read the pending flag from one class and retrieve from another, or fail to compile. I will rename the whole line in every wrapper, including the constructors of HingeFrame and RigidBody that throw after construction.

Angle has a second problem. In namespace agx, storeLightData and restoreLightData take an unqualified StorageStream and call StorageStream.getCPtr. The type probably belongs to agxStream, and the surrounding code already qualifies cross-namespace types, such as agxCollide.Geometry in ParticleEmitter and agx.Vec3 in HingeFrame. I will write agxStream.StorageStream in both the parameter type and the getCPtr call, so resolution does not depend on a using directive or on a same-named type in agx. The public signature changes only in spelling; callers passing an agxStream.StorageStream are unaffected. I still need to confirm that no other StorageStream is meant.

Other wrappers need the same treatment, including ones I have not opened yet. Before calling this done I will search the project for any remaining telvaVoPINVOKE or telvaVo reference, including the string helpers RigidBody uses. I also need to check that agxSWIGPINVOKE actually declares every entry point these wrappers call, such as the SWIGUpcast functions, the delete functions and the SWIGPendingException nested class, with the same signatures. I also need to check that agxSWIG exposes StringToUtf8Bytes.

For testing, compiling the binding is the first check, since a missed rename fails there. Beyond that, a small runtime test should pin down a few things. Constructing and disposing an Angle or a RigidBody must reach the native delete exactly once, including when Dispose is called twice. RigidBody constructed with a name must still round-trip the name through UTF-8. A call that raises natively, such as transform with a bad AttachmentPair, must still throw in C#. storeLightData and restoreLightData should round-trip through an agxStream.StorageStream.